The barometer test only checks the end state: after the first click the arrow is hidden and the column sits at 0.015. Nothing confirms that the arrow and bubble are actually shown and shaking for the 1.5-second period before the column rises. The test should cover that intermediate state so the timed sequence cannot quietly break.

Right now the barometer test clicks, runs 150 frames, then asserts that jiantou is inactive and the column's y scale is 0.015 to four places. A version that skips the shaking phase, or never activates jiantou and qp at all, would still pass. The experiment is meant to shake the arrow for 1.5 s and only then raise the column, so I want the test to check a point during that phase.

I split the wait. After the click I run 50 frames and assert that both jiantou and qp are active. Then I run 130 more frames and keep the existing end-state checks. That is 180 frames instead of 150, which leaves some margin past the shake. I am assuming 50 frames lands inside the 1.5 s window. That depends on the frame step Run uses, which I should confirm. I also update the comment to mention the 1.5 s shake.